The alerts settings page no longer builds against the shared code it relies on. Its table of alert kinds, its "open roles" action, its card construction and its save call all use names and shapes that the shared types no longer offer. It also starts a count of what each alert lists, but nothing ever does the counting. I want the page to compile again, show live counts next to each alert when an evaluator is available, and save its switches and thresholds at business scope with the consequence accepted, as the other settings pages now do.

Right now the page declares its static list of `AlertKind` entries with named arguments `CountLabel`, `OpenLabel`, `ThresholdLead`, `ThresholdUnit` and `OpensBucket`. The constructor wires `openRolesCommand` to `navigator?.NavigateTo(NavigationDestination.StaffRoles)` with one argument. Cards are built with four arguments. `SaveCoreAsync` writes each change as a `SettingChange` at `SettingScope.Global` with `SaveInSync: true`. `StartCounting` assigns `Counting = RefreshCountsAsync()`, but that method does not exist on the type. Each of these is a build break, so the page fails as a whole rather than in one place.

The cause is that the shared shapes have moved on. Going by what the sibling point-of-sale page now compiles against, `NavigateTo` takes a destination plus two further arguments, and `SettingChange` takes `ConsequenceAccepted` as its trailing flag. The alert record's parameters are probably now `CountKey`, `OpenText`, `Prefix`, `Unit` and `OpenTab`, and the card view model probably takes a fifth parameter. For the alert list I only rename the named arguments. The values and their order stay the same, so every alert keeps its count key, open text, threshold prefix and unit, feature gate, confirm strings and sibling link. For navigation I pass `null, null` for the two extra arguments, the same as the point-of-sale page does, because opening staff roles needs no intent or context. For the card I pass `null` for the new argument, since this page has nothing to add there. What that parameter means still needs a look before I settle on null.

The save call is the one change that is more than a rename. The scope moves from `Global` to `SettingScope.Business` and keeps `Guid.Empty` as the scope uid. Alert switches and thresholds apply to the whole business, and `Business` is probably the catalogue's name for that top scope now. I mark the write with `ConsequenceAccepted: true`, because the page already asks its own confirm questions (the "confirm title" and "still" texts) before a risky switch-off. The handling of refusals and of an unchanged result stays as it is.

For counting I write the missing method instead of dropping `StartCounting`, because the page clearly means to show per-alert counts. If `services.Evaluate` is null, the method returns without touching anything, so no counts appear. Otherwise it awaits the evaluation. A null result sets `counts` to null, and a real one groups its rows by `Definition.Id` using ordinal comparison and sums each group's `Count`. Summing matters because one definition can produce several rows, for example one per location, and the page wants a single figure per alert. Then I call `Refresh()` so the cards pick up the numbers. I use `CancellationToken.None` because `StartCounting` has no token to pass in.

One edge case needs care. With no evaluator, the method returns before `Refresh()` and leaves `counts` untouched. That is fine if `counts` starts out null, which I should check. A null evaluation does clear any earlier counts, which is what I want when the alert centre has nothing to report.

Tests should pin down the following. Two rows with the same id are summed into one count under that id. A null evaluation leaves the page with no counts. With no evaluator, counting completes without error and no counts appear. A save issues `SettingChange` at business scope with `Guid.Empty` and the consequence accepted. The "open roles" command navigates to staff roles. The alert list still yields the same cards and rows as before the renames.